The trade tests keep private copies of helpers that other test classes also need. There is a bag count and a bag lookup written out several times, a HUD tap and a private-field reader, a server-side Alice, and a family found-and-dismiss sequence that repeats what the family tests already do. The auction-house entry steps are also typed out twice. These copies drift: one tap variant taps at a recomputed point and another does not. The trade tests should rely on the shared fixture and the family tests' own steps, keeping the same behaviour and assertions with less duplicated code.

TradeTests carries a lot of local plumbing. BagCount walks the four bag tabs with Enumerable.Range(0, 4) and counts items of an id. Item and several inline expressions repeat the same walk to fetch a BagItem. Alice is a property over W.User("10001"). Tap waits until the GUI layer's hit test lands on a GUITexture, then taps it. Hud pulls a private GUITexture field off FixUi.i by reflection. The family test inside this class founds "Traders" and later dismisses the family through a hand-written sequence of clicks. ItemListedInAnEmptySlotOfTheAuctionHouse repeats EnterHouse's body, except for its readiness condition: it waits for !NewDarkUI.i.isAct, where EnterHouse waits for lots in m_auctionHouseItemData.

GameFixture now offers Bag(id), which looks in the tab Global.i.ItemId2TypeIdx(id) picks. It also offers Tap(GUITexture) with the same hit-test wait and an Alice property on the fixture instance. FamilyNewsTests is making Found and Dismiss internal static. So every local helper here has a shared home, and I replace them. BagCount(id) becomes GameFixture.Bag(id).Count, Item(id) becomes Bag(id).First(), and the "last bought" lookup becomes Bag(id).Last(). Alice.Gm becomes game.Alice.Gm. Tap and Hud become GameFixture.Tap and a GameFixture.Field<GUITexture>(FixUi.i, name) reader. I still need to confirm that Field exists on the fixture with that shape before relying on it. I keep Bob local, since only Alice moved to the fixture.

Bag looks in one tab where the old code searched all four. That holds as long as ItemId2TypeIdx maps these ids (30510001, 30410001) to the tab they actually land in. That is probably true, because the fixture's own Buy already depends on it. The Last() used to pick the bought item keeps its meaning only if FindAll preserves the tab's order, which it does.

For EnterHouse I add an optional readiness predicate plus a description, and default to the old lots-present check. That way the existing callers keep their wait, and the empty-slot test can call EnterHouse(() => !NewDarkUI.i.isAct, "the auction house"). I considered a separate overload, but a defaulted Func is the smallest change, and the base conditions on AuctionHouseScene.i and AuctionHouseUI.i stay the same for both.

For the family part, Found("Traders") has to start from wherever this test stands. The old code first ran "tap parkTt" and waited for the park; Found's own comment says the guild button is in the park's fold-out menu. I need to check that Found reaches the park itself and waits for FMainPageUI with a family id, because the next line clicks btn_close on FMainPageUI.i. The test sets the level and money itself before Found and restores them afterwards, so that stays as is. Dismiss opens the management screen only when FamilyMgrUI isn't already active, then confirms. Calling it right after the "family page" wait should match the old clicks and end with the family gone. Guild itself stays local, but it uses the shared tap now.

Where a count was asserted equal to 1 or 0, Assert.Single and Assert.Empty read better on the list and say the same thing. The tests themselves are the check: every existing trade, auction and family flow should pass unchanged, with money, bag counts and server state asserted exactly as before. The empty-slot auction test, now going through EnterHouse, is the one that shows the new predicate parameter actually replaces the default wait.